Element type 20 needs to behave as a truss member throughout the finite-element routines, just as type 19 does today. At present a type 20 element is not given the truss stiffness or the truss internal-force treatment. Separately, the centroid computed for Q2 and Q2b elements (types 0 and 10) averages eight nodal coordinates, but only the four corner coordinates are filled in. This gives a wrong element centre.

Right now beam1d zeroes the stiffness matrix s and sends only ietype 19 to truss(iel). Every other one-dimensional type falls through to the beam formulation, which uses sgmax as EI and bulkm as EA. The internal force branch works the same way. It calls FemRoutines.trussg and builds pele from tr1 and sig1 only when ietype is 19. Type 20 is meant to be a truss too, probably a variant that other files are adding. So both checks need to test for 19 or 20, and the doc comment on beam1d should say so. I'm extending the existing conditions rather than making a separate branch, because the truss math is the same. I should still search the project for other places that test ietype == 19, such as assembly, output, and node counts. Those probably need the same widening, and I have to check them.

In the centroid routine, the Q2/Q2b branch averages xx[1..8] and yy[1..8] with a factor of 0.125. For these elements only the four corners are stored in xx and yy. So indices 5 to 8 hold stale or zero values, and the centroid is pulled off. Averaging the four corners with a factor of 0.25 gives the true centre for a parallelogram and a sensible point for a general quadrilateral. A test should check a type 20 element: its stiffness should match truss output and its end forces should match type 19. A test should also check a Q2 element whose centroid equals the mean of its four corners.